When HTML is imported, every attribute value comes back lowercased. Only the paragraph `align` check needs case-insensitive matching. Other attributes, such as font names, colours or anything else read from tags, lose their original casing on import, so they should keep the case they were written in.

Right now the `Attribute` helper finds the attribute by case-insensitive name, strips the surrounding quotes, HTML-decodes the value and then calls `ToLowerInvariant` on it. That is convenient for the div/li handler, which compares `align` against "center", "right" and "justify". But every other caller gets a lowercased value too. For something like a font face name that quietly changes the document, and an HTML round trip can then drift from the source.

So I'll make `Attribute` return the decoded value as written and move the lowercasing to the one place that wants it: the `align` lookup. A missing attribute returns null, so I coalesce it to an empty string before lowercasing. An empty string then falls through to alignment 0, the same as before, with no null dereference. The closing-tag path still yields null and also gives 0. I should check the other callers of `Attribute` in case any of them relied on lowercase values. A test should pin down that mixed-case `align="Center"` still centres, and that a mixed-case attribute value elsewhere survives the import unchanged.